The random ball animation routine in TestDragonBone is hard to read. Its locals `ran` and `ran2` say nothing about what they hold, and a local called `name` hides the behaviour's own `name` property. The variables should say what they mean: how many times to play, and which animation to pick. The random ranges, the log output and the calls into the dragon must stay exactly as they are now, so behaviour is unchanged.

In PlayBallAnim, `ran` comes from Random.Range(-1, 6) and is passed as the second argument to ballDragon.PlayAnim. I read that argument as a play count, and -1 is probably "loop forever", though I still need to check PlayAnim to be sure. `ran2` comes from Random.Range(1, 4) and picks "move", "disappear" or "idle". The local `name` hides the `name` member this MonoBehaviour inherits, which is confusing, so I'm renaming the three locals to `playTimes`, `animIndex` and `animName`. The comment above them also names `ran` and `ran2`, so I'll reword it to match.

In PlayBallAnim I'm only renaming. I won't change the ranges, the if/else mapping or the Debug.Log format, because that would change what the test scene does. While I'm here, the random-position method builds a `vec` only to assign it straight to localPosition, so I'll inline it. Nothing outside the method uses these locals, so the rename needs no other code changes. There's no behaviour to test beyond checking that the scene still compiles and logs the same "animName:playTimes" lines.